The test that checks the routes-tab go-to link only asks whether the link's address matches a dashboard screen. It cannot tell whether the link names the right path or opens the route tab, which is the exact address the dashboard acts on. It should pin down the screen type, the path and the active tab.

Right now the test builds a GoToAddressDeeplinkMessage from the go-to URI with path=DashboardScreen and active-tab=RouteTab. It asserts only that link.Address.IsOfScreen(DashboardScreenAddress.Any). That passes for any dashboard address, including one with the wrong tab or no tab at all. Yet ShowRouteResolver depends on the route tab opening before the route's detail shows. The go-to resolver navigates to a dashboard address, and the dashboard then checks that address by its path, so the path string and the active-tab parameter are what actually matter.

I'll cast link.Address to IScreenAddress with Assert.IsAssignableFrom, then compare ScreenType, Path and GetParameter("active-tab") as one tuple. The expected values are ScreenType.DashboardScreen, nameof(ScreenType.DashboardScreen) and "RouteTab". Comparing a single tuple gives one readable failure message. Using nameof keeps the expected path tied to the enum member. I'll also extend the comment to say why the path matters.